Importing the same attachment item twice saves it twice under one DisplayName. After that, deleting that item fails: the call ends without saving anything, so the item cannot be removed. An import should not list a DisplayName that is already saved. A delete should work even when duplicates already exist from earlier imports.

In the Import branch, each incoming ComponentItem is added to SavedAttachmentComponent.ComponentItems without checking whether an item with that DisplayName is already there, so duplicates pile up. In the Delete branch, the item to remove is looked up with SingleOrDefault on DisplayName. SingleOrDefault throws when two items match. The existing comments say the catch then ends the call with nothing saved. That is why a duplicated item can never be deleted.

I'll change both branches. Import will skip any item whose DisplayName already exists in the saved list. Delete will remove every saved item that shares the DisplayName. Fixing only Import is not enough, because stored data that already holds duplicates would still break Delete. Swapping SingleOrDefault for FirstOrDefault would stop the throw but would leave one duplicate behind. The matches have to be copied to a list before removing, because the loop would otherwise modify the collection while enumerating it. When nothing matches, the loop simply does nothing; before, Remove was called with null.

One open question: should two items with the same DisplayName inside a single import batch both be added? With this check the second is skipped, since the first is already in the list. Tests should cover a repeat import that leaves one entry, and a delete against a pre-duplicated list that removes all matches and still saves.